The test setup builds its SQL by pasting runtime values straight into the command text. In this fixture, the contingency configuration row gets its CCR_TIPOSDEDADOS value by concatenating the Departamento data-type code inside quotes. Other fixtures across the test projects do the same thing with ports, file paths, type codes and text. The wanted outcome is that every such value reaches the database as a bound parameter. Each row must keep exactly the same stored content, so the tests keep exercising the same scenarios without relying on hand-built quoting.

The fixture creates four databases: w9_central, w9_loja1, w9_global3 and w9_loja3. It then seeds w9_central in a single Banco.Executa batch that inserts TBCONFIGURACAOSISTEMA, TBCONFIGURACAOCONTINGENCIAREDE and a TBDEPARTAMENTO row. The only runtime value in that batch is the CCR_TIPOSDEDADOS column, filled with (int)TipoDadoEnum.Departamento wrapped in single quotes. That makes it a string literal holding the enum's numeric code. Everything else in the batch, and in the w9_loja1 batch after it, is fixed literals, so only that one value needs to move.

I will replace the quoted concatenation with a @tipos placeholder and pass a SqlParameter alongside the SQL. That needs System.Data.SqlClient in the usings. The value should be the enum code converted with ToString(), not the raw int. The old literal was a quoted string, and sending text keeps the stored value and any implicit conversion the same as before, whatever the column's type. The other fixtures being moved to this pattern call Banco.Executa with trailing SqlParameter arguments. I still need to check that its signature takes params SqlParameter[] and attaches them to the command for a multi-statement batch. Otherwise @tipos would be undeclared when the batch runs.

I considered escaping quotes in a helper instead, but binding parameters is the pattern the sibling fixtures use. For example, BancosMonitor.Dados gains a parametros argument that it forwards, and ports and type codes elsewhere become @porta and @tipo. Parameters also remove the need to reason about quoting at all. What a test should pin down is unchanged behaviour: the contingency configuration row is still read with the Departamento type, so the synchronisation scenario that depends on it runs the same way.